When a run has no callback, it never reaches the Stop state. Neither running out of time nor a stop request ends it. Without a callback, a run should stop at the end of its time or when a stop is requested, so it does not hang in a running state.

In the update, once `m_time` advances, the first block checks `!isRunning || m_StopRequest`. Inside it, only the callback case assigns `m_state`. That state is `RunningEnd` if `callCallback()` returns true and `Stop` otherwise. With `m_callback` null nothing is assigned, so the state stays where it was. The comment above says a stop request is ignored but that time running out still stops the run. The code doesn't do that: neither case changes the state. Two later state branches have the same callback-only assignment, so they likely have the same gap. I still need to check that their guarding conditions match.

The smallest fix is an else branch that sets `eState.Stop` in all three places, with the comment reworded to match. I considered installing a default callback that returns false. It would give the same result, but it hides the behaviour and would call into a dummy every time. The callback path stays as it is.

Tests should cover, with no callback:
- reaching the end of time gives `Stop`;
- a stop request before the end gives `Stop`.

With a callback, tests should confirm that true still gives `RunningEnd` and false gives `Stop`, in each of the three branches.